The HMI designer plugin has fallen out of step with the shared library's capability and user-rights vocabulary. Its command checks (open, create, import and delete of designs and pages, plus the single-design add rule) still use the older capability names. So they probably no longer build, and they may not honour rights set through functionality configuration. A few other project and shared-library references in the plugin have also drifted. The plugin should build again, and each command should be enabled or disabled according to the user's configured create, import, edit and delete rights. Saving should keep dropping unattached files from the project folder.

Today each CanExecute handler in this file checks two things. It checks what the item is: a DesignItem in the DataContext, a PageItem that is not encrypted, or a ModbusConfigVM. Then it asks `_designItemDescriptor.IsCapabilityEnabled` for one of the older capability names: AllowImport, AllowAdd, AllowEdit or AllowRemove. The two double-click handlers test AllowEdit first and call ShowNoEditMsg with ErrCannotOpenNoRights rather than doing nothing. The add-design check reads `Capabilities` directly for SingleInstance, and then asks for AllowAdd. The save path calls SaveContentToFile with `ProjectComponent.FileName` and `FolderCleanupMode.RemoveUnattechedFiles`.

The shared ItemDescriptor frames user rights as UserCanCreate, UserCanImport, UserCanEdit, UserCanDelete and related flags. IsCapabilityEnabled consults the stored functionality settings only for flags in FunctionalitiesCapabilities. The shared library is also changing so that a descriptor flagged UseFunctionalityConfiguration holds every switchable capability, which stays enabled unless the configuration turns it off. AllowMove joins the switchable set. Checks in this plugin that still use the old names are therefore out of line with that model, and probably no longer compile against the enum.

The mapping I apply is AllowAdd to UserCanCreate, AllowImport to UserCanImport, AllowEdit to UserCanEdit, AllowRemove to UserCanDelete, and SingleInstance to SingleItem. I keep every rights check going through IsCapabilityEnabled rather than testing `Capabilities` bits myself. A raw bit test would skip the functionality configuration and the new UseFunctionalityConfiguration rule, so a configured descriptor might appear to lack rights it actually holds. The SingleItem test is different and stays a plain bitmask test. It describes the item type's structure, not a user right, and it is not in the switchable set. After it, UserCanCreate still has to be enabled, and DesignCount must still be 0.

Some details need attention. OpenEditor_CanExecute already checks AllowEdit, and Cmd_OpenEditor_CanExecute repeats the check. The repeat is harmless, so I rename both and leave the structure as it is. In the double-click handlers the rights check must stay ahead of the item lookup, so the user still sees the message. In the new-item path, the conditional that picks `_libraryItemDescriptor` or `_designItemDescriptor` probably mixes two descriptor types the compiler cannot unify. Casting one branch to ItemDescriptor gives the expression a common type without changing which descriptor is picked. For the save, the project component member to pass now appears to be `ProjectComponent.ProjectFile`. I only swap that argument and keep RemoveUnattechedFiles and the trailing `false`.

The sibling designer file needs matching edits. The opened editor's IsEnabled currently follows CanHaveChildren and should follow UserCanEdit, which is the real right to edit. The find/replace filters compare against `FindReplaceScope.ActiveDocument` and should compare against `FindReplaceScope.Document`. `SelectedToInt` takes `out` rather than `ref`. `OpenSelectImageEditorPopup` gets a default of `false` for `deferred`. I still need to search the rest of the plugin for any remaining Allow* or SingleInstance uses.

Tests should use a design descriptor that relies on functionality configuration. With no settings turned off, open, create, import and delete should all be enabled. Turning off UserCanEdit should disable the open-editor command and make double-click show the no-rights message. Turning off UserCanDelete should disable remove, and turning off UserCanImport should disable import. For a SingleItem design type, add should be allowed only while DesignCount is 0 and UserCanCreate is enabled. Saving should still remove unattached files from the project folder.